When the output view refreshes while the selected input number is 16 or higher, setting the mix indicator can index past the output's mix entries and fail. The refresh should tolerate such an input selection the same way the full mixer update already does, and finish normally.

In the output-view refresh, radioCheckButton6.Value is read from outpViewData.Mix, indexed directly by Service.CurrentIoView.CurrentInNumber, with no bounds check. The nearby comment already notes that UpdateAllMixerData guards this index and this spot does not. If the current input number is 16 or more, the lookup probably goes past the end of Mix and throws in the middle of the refresh. That would leave later assignments, such as panel_levelTipBg.Visible from ShowTip, never applied.

I'll use the same rule as UpdateAllMixerData: only set radioCheckButton6 when CurrentInNumber is below 16, and otherwise leave it as it is. I prefer this to clamping or checking Mix's length because the two paths then behave the same. It is worth a look whether Mix always has at least 16 entries. A test should pin down two cases. With CurrentInNumber at 16, the refresh must complete and the later controls must update. With an input below 16, the button must still show the matching Mix value.